The test helpers in Cena have grown one click helper per kind of scene: one for the menu screens, one for in-level images, one for the strategy screen, plus a general one. They also have a separate wait-until helper for levels. Test authors have to remember which variant fits which scene, and the variants drift apart in how they find the target and report failures. I want a single click entry point and a single wait entry point that work on every scene, so tests read the same everywhere and a failure always looks the same.

Right now the title, credits, world map and tutorial tests in this file click through Cena.TelaClicarEm. That helper searches the last frame's Motor.Desenhos for the first entry whose texto matches the name and whose tipo is not "botao". It asserts with a message that lists everything drawn, clicks the centre of that entry's rect through Motor.Clicar, and then runs one Motor.Quadro. It skips "botao" entries because these screens lay an empty button over their pictures and captions, so the visible texture or label is the thing to aim at. Level tests use FaseClicarImagem, strategy tests use EstrategiaClicar, and Cena.Clicar already exists for things like "Desbloquear" and "Comprar". Waiting is done through FaseAte.

The problem is not a bug in any single helper. The same action, clicking the thing drawn under a name, is spelled four ways, and which one you need depends on which scene you are in. That is easy to get wrong when moving a test, and it hides behaviour differences. I want Cena.Clicar to be the only click helper and Cena.Ate the only wait helper, and I want to delete TelaClicarEm, along with the other per-scene variants that become redundant.

I could keep the variants as thin wrappers over one implementation. That would keep the old names alive and leave the "which one do I call" question for whoever writes the next test. Since every caller is in this test project, renaming the call sites is cheap, so I would rather remove the old names and have the compiler point me at every use.

The merged Clicar has to cover what TelaClicarEm relied on, and I still need to check its body for this. On the menu screens it must pick the picture or label and not the blank overlay button. It must take the first match, because the world map draws "FaseBloq" 24 times and the test only needs one locked level to be hit. It must find plain labels such as "Voltar" and tutorial images such as "proximaFase" and "sairDaFase". Timing matters as well. Several tests assert straight after the click, for example titulo.fades.fadeIn or creditos.fades.fadeIn, and a PlayerPrefs key together with Time.timeScale in the tutorial. Those assertions probably depend on the frame TelaClicarEm ran after clicking, so Clicar should keep that post-click frame. Tests that already follow a click with their own Motor.Quadro, such as the tutorial page loop and the double "proximaFase" click before Escape, would then just run one extra frame, which looks harmless. I also want to keep the failure message that lists what was drawn, since that is the fastest way to diagnose a missing name.

Beyond this file, the level tests that call FaseClicarImagem and FaseAte, and the strategy tests that call EstrategiaClicar with names or with what EstrategiaFileira and EstrategiaBarra return, all move to Clicar and Ate. Their helper definitions in the Cena partial classes go away with them. Anything else in the project that still calls the old names needs a look.

No new test is really needed. The existing suites are the specification, so every scenario here should pass unchanged after the switch: the play and credits buttons, the locked and unlocked map levels, the paged tutorials, and the Escape path. That is the check that the merged click keeps the old targeting, first-match choice and post-click frame. If a strategy or level test starts failing on a fade or timeScale assertion, that would point to a difference in frame timing between the old helpers.